When a password fails the PasswordValidation attribute, the error message puts the rejected value into the text, so the password can end up in error records and logs. The rejection should still say which rule failed, but it should not show the value.

Today ValidateValue checks the unwrapped string against _validationPattern. On a mismatch it formats Strings.Core_PasswordValidationAttribute_ValueDoesNotMatch with rawValue and _errorMessage. rawValue can be a PSObject around the string. Either way the secret goes straight into the ValidationMetadataException message, and PowerShell then wraps that in its "Cannot validate argument on parameter" error. I could unwrap rawValue or mask it with asterisks, but masking still leaks the length. The simplest move is to pass the literal "Password" as the first format argument. The resource string probably reads something like "{0}'s value does not match the pattern: {1}", and that turns into a readable sentence. I still need to check the resource to confirm this. The comment should also change to give the new reason.

I'll add a test that declares a function whose parameter uses the attribute with length 8 and three of the four character-class flags set. It calls the function with 'weakpass', catches the error, and checks that the message starts with "Cannot validate argument on parameter 'Password'. Password's value does not match the pattern: contain" and does not contain 'weakpass'. It then calls with 'Strong1pass' and checks that the output is "accepted".